The test harness can't drive a whole round reliably. Throws depend on random values that change between runs. Engine exceptions printed in command output or in the engine log go unnoticed, so a test can pass while the game is failing. Tests should get repeatable randomness and fail loudly on any exception. Common steps such as throwing after the camera settles and waiting for the cow to land should also be easy to express.

Today the setup resets the engine and sets the playerprefs path and localisation, but it leaves UnityEngine.Random on whatever generator it already had. Any round test that checks distances, coins or spawned farms would then vary from run to run. I seed it right after Engine.Reset with a fixed System.Random(7), so every fresh test starts from the same sequence. Do currently just joins up what Program.Run returns. If a command throws inside the game loop and only reports it as text, nobody looks. After each command I check that neither the accumulated output nor Engine.Log contains "exception:". Checking after each command, rather than once at the end, points to the command that broke.

The new round tests keep repeating the same moves. They wait two seconds for the camera to come in, then drag, and later they wait until the cow reaches COWSTAT.LAND. I add Throw with a fast default drag, and UntilLanded. UntilLanded steps in 0.5-second waits up to 120 times, about a minute of game time. It then asserts LAND, so a stuck cow fails the test instead of hanging it.